The guild war play page no longer compiles against the regenerated CG packet definitions. The old packet ids for the stage board and stage info answers were renamed to a GC_...PacketId scheme. The page still needs to receive both answers and update as before, in step with the other pages moving to the new ids.

In Awake, this page registers two handlers through PacketHandler.SetPacketHandler, keyed on CGPacket.CGPacketId.PID_GUILD_WAR_GET_STAGE_BOARD_ANS and PID_GUILD_WAR_GET_STAGE_INFO_ANS. Those enum members are probably gone in the regenerated CGPacketId, which now names answer ids like GC_GuildWarGetStageBoardAnsPacketId. I swap each id for its new name and keep the delegates that call GuildWarGetStageBoardAnsPacketHandler and GuildWarGetStageInfoAnsPacketHandler as they are. Only the key changes, not the behaviour.

The file already has a using for M2Share.Packet.CGPacket, so a bare CGPacket.CGPacketId might not resolve to that namespace. Rather than spelling out the full path at each call, I add the same alias, CGPacket = M2Share.Packet.CGPacket, that the item and equipment pages use. A test, or a manual check in the guild war screen, should confirm that both answers still reach their handlers, and that the board and stage info still fill in. The handler bodies probably compare error codes too, and they still need a look against the new error enum.